The ThreeViewer component does not build at the moment. Its partial class files each declare their own first-render handler and their own Initialize method, so the two declarations clash, and the viewer's startup is split between two files that disagree about the order of steps. I want one coherent startup: JS interop is ready before anything uses it, the WebGL renderer is sized from the real window info, and initialisation is flagged as complete. Disposal must also release everything the viewer set up. Along the way, the tooltip calls need to compile against the current tooltip API.

Right now ThreeViewer is a partial class spread over several files, and two of them each override OnAfterRenderAsync and each declare a private Initialize. That cannot compile. The two versions also do different jobs. One file's first-render branch only calls Initialize, which sets the default up vector, reads WindowInfo through R2SViewerInterop.GetWindowInfo(Id) and then calls InitializeWebGlRenderer. The other file's first-render branch builds Three and R2SViewerInterop, registers them, creates the DotNetObjectReference, calls "registerDotNetObjectViewer", runs its own Initialize, sets InitialiseHasCompleted and subscribes to Project.VisualSettingsChanged. That second Initialize creates the WebGlRenderer from WindowInfo, but nothing in that path has read WindowInfo yet, so its ordering is wrong as well.

I am making this file the single owner of the first-render sequence. Its first-render branch becomes: create and register Three, create and register R2SViewerInterop, create the DotNetObjectReference and hand it to JS, run Initialize, set InitialiseHasCompleted, and subscribe to VisualSettingsChanged only when Project is not null. The other partial file drops its duplicate override and Initialize. I keep this file's version rather than the other one because it already holds the rest of startup, the WindowInfo fetch and the render-on-callback decision after the branch. Moving that decision the other way would have meant carrying the shouldRenderBlazor handling across files as well.

Inside Initialize I inline the renderer setup in place of the InitializeWebGlRenderer call. It does the same steps the other file's Initialize did: CreateAsync with the same flags, pixel ratio and size from WindowInfo, clear colour "#3D3F43", auto-clear off, and insertion into the container with Id. These now run after WindowInfo is assigned, so size and pixel ratio are real values. I considered keeping a separate helper, but the inline version sits right where the ordering matters and leaves nothing duplicated. I still need to check whether InitializeWebGlRenderer is referenced anywhere else before I drop it. The interop type needs the ThreeCS.Interop namespace, so I add that using. The many usings this part of the class no longer needs go.

For disposal, DisposeAsync unhooks ComponentLoaded and then awaits R2SViewerInterop.OnDispose. I add a call to DisposeAsyncCore before the interop teardown, so the viewer's own resources are released while the interop is still alive. I need to check that DisposeAsyncCore tolerates partially initialised state, since a component can be disposed before its first render finishes, and that it is not also invoked somewhere else, which would make it run twice. I should also look at whether the VisualSettingsChanged subscription is removed during disposal. It is added here only when Project is non-null, so the unsubscribe should be guarded the same way.

The two HideTooltip calls in the spherical-image activation paths now pass null. The tooltip component's HideTooltip apparently takes a parameter now, and null probably means no specific target. I should confirm that null is handled there rather than dereferenced.

A test should pin down the order on first render: Three and the interop are registered before Initialize. Initialize reads WindowInfo before the renderer is created and inserted into the container with Id. InitialiseHasCompleted is true only after Initialize returns. The settings subscription happens only with a non-null Project, and later renders do not repeat any of it. On disposal, the test should check that DisposeAsyncCore runs before the interop's OnDispose and that disposing an uninitialised viewer does not throw.